A local variable in the SQLite database setup is named `flag`. The name gives no hint that it records whether the constructor itself just created the database file, and that fact decides whether tables get created. It should be named so it reads clearly, with behaviour unchanged.

The constructor loads System.Data.SQLite.DLL from `path`, and if `file` does not exist it invokes `CreateFile` and sets a boolean. It then builds the connection and command, and calls `CreateTable` only when that boolean is true. An existing file is used as it is. The comment explains that rule, but the variable is just `flag`, so someone reading the later `if (flag)` has to look back to see what it means. Renaming it to `created` makes the condition explain itself at the point of use. I am also renaming the opaque `b` in the download code to `subfolderEntered` for the same reason.

This is only a rename. The existence check, the order of connection setup, and the call to `CreateTable` stay as they are. Both uses are local to the constructor, so nothing outside it changes. A test should pin the behaviour: a missing file gets created along with its tables, and an existing file does not trigger `CreateTable`.